The export_document command needs two behaviours that are not pinned down today. First, each view or sheet should print on the smallest ISO A paper its outline fits, turned to match its shape. A sheet should print at 100 percent and to scale, and a view at sheet size. Anything larger than A0 should be fitted onto A0, and an outline with no area gets no paper. Second, a failed export should carry a reason code matching its cause, and its message should never reveal a local path from the host.

The document tests cover folders and nothing else. The paper choice and the failure receipts for export_document have no tests. The paper choice walks a table of ISO sizes, A4 through A0, smallest first. It converts the outline from feet to millimetres and compares the short side with the short side and the long side with the long side, so portrait and landscape outlines both fit. If none fits, it falls back to A0 with FitToPage, no longer to scale. A width or height that is not greater than zero gives null.

The tests should pin down a few things. An exact A3 outline, 420 by 297 mm given in feet, has to land on A3 and not be pushed up by the `<=` bound. That case is also landscape, Zoom100 and to scale. A tall view of 0.5 by 0.9 ft comes to about 152 by 274 mm, which fits A4 portrait at SheetSize. A 10 by 5 ft outline is too big for A0, so it should fit to page and not be to scale. A zero width should give null.

Failures go through two paths. The first is CadV2Export.FailedBy, now shared with export_model, which takes export_document's words through CadV2Document.Text. An upload refused with a BadGateway status should be INTERNAL and retryable, and its kind should be export_document. I also want to confirm a cancelled task maps to TIME_BUDGET and an out-of-memory error to INVALID_REQUEST. The second path is ExportFailure, which maps Revit exception type names by string, so no Revit assembly is needed. OptionalFunctionalityNotAvailableException should give UNSUPPORTED, and a name ending in ArgumentException should give INVALID_REQUEST. Scrub has to strip trailing separators, skip null entries, replace longer paths first and ignore case. The mixed-case test string covers all four, and it shows why the job folder must be replaced before its parent. The host code that calls these helpers still needs a look to check it passes every temp path to Scrub.